Several local variables in the scoring code have names that say nothing about what they hold. In the Glicko rating update, the list used to walk the task and user scores is called `ttt`. In the whole-history scoring, the iteration count passed to `_WholeHistory` is called `i3`. Anyone reading or tuning these algorithms has to trace back to work out what these names mean. They should get descriptive names so the code reads clearly. Behaviour, results and public interfaces must stay exactly as they are, since this is a readability cleanup going on across the project.

In the Glicko V1 routine, `TDict.Values.ToList()` is put into a list named `ttt`. The code loops over it by index, copies each element into `x`, updates its RD with `_GlickoV1_RateRD` and a new score with `_GlickoV1_NewScore`, and writes `x` back into `TDict`. The same variable is then reassigned to `UDict.Values.ToList()` and walked the same way for users. In the whole-history method, `i3` comes from `item.train_k3` (default 2) for the training passes. It is later reassigned from `item.k3` (default 1) for the final `_WholeHistory` call. It is the last argument in every call, alongside `w2` and `quote`. The only problem is the names: `ttt` and `i3` hide what the values are for.

I'll rename `ttt` to `scores`, because it holds the score records of whichever dictionary is being processed. I'll rename `i3` to `iterations`, which is my reading of how `_WholeHistory` uses that last argument. That reading should be checked against its signature before settling on the name. I'm keeping a single reused variable in each method rather than splitting `scores` into separate task and user lists, or `iterations` into training and final counts. Splitting would be more descriptive, but it changes the structure of the code, and this change should be a pure rename. `w2` and `quote` could also use better names, but I'm leaving them alone to keep the change tight.

Edge cases are few. The new names must not clash with anything already in scope. `scores` sits next to `i` and `x` in loops inside one block. `iterations` shares its method with `w2`, `quote`, `tsk` and `usr`, and the loop counter `i` stays separate. Every use has to be updated, including the `Count()` bounds in both loops and all three `_WholeHistory` calls. These are locals, so nothing outside the methods depends on the names. The same cleanup touches other files too, such as `Opend`, `ntr`, `ExifInfo` and `getAuftagbe`, and those are handled separately.

No behaviour should change, so tests don't need new assertions. The existing Glicko and whole-history tests should give identical scores before and after. If they're missing, a small fixture that checks the outputs stay the same would lock this down. A clean build confirms no reference was missed.